The play-test script runner has no way to drop an object onto the ground: a box the game releases (for instance the hanged box once its rope is cut) should land on the ground trigger, while a box that is still held should stay put. Scripts also cannot see whether an object's animator is playing or stopped. And entering or leaving a trigger that has no listener should do nothing quietly instead of raising an error. These gaps keep scenarios like the fence gate and the falling box from being checked through scripts alone.

Today the action dispatcher resolves a target for "use", "hit" and "slide" and then handles each verb. "enter" and "leave" call SendMessage on the target with the player's collider but pass no SendMessageOptions, so a trigger object with no OnTriggerEnter/OnTriggerExit receiver makes Unity complain. I'll pass DontRequireReceiver so such an entry is simply a no-op. For dropping a body I'll add a "fall" verb that resolves its target from the rest of the command, like "use", not from the head. It then looks up World/Ground, gets the target's Rigidbody, and sends OnTriggerEnter to the ground with the target's collider. I won't move the body or simulate physics, because a real fall depends on physics steps the script doesn't control. The kinematic flag already says whether the game still holds the body, so a kinematic body, a missing Rigidbody or a missing ground returns false and the script step fails.

The show output should also report any Animator, as "animator playing" or "animator stopped" based on enabled. The fence gate test can then assert on the log instead of reaching into the component. Tests should check that a kinematic box refuses to fall, that a released one reaches the ground handler (probably newboxAppear), and the exact animator wording over time.